Calls across the items and skills code carry redundant noise. There are explicit generic arguments on LINQ calls, single-element string arrays built just to pass one tag, and trailing default zero arguments. This makes routine gameplay code harder to read. The code should be tidied to its idiomatic short form without changing behaviour.

In this item, both Trigger and ApplyInner take the target with GameLogic.maniacs.First<PlayerObject>(). The explicit type argument adds nothing if maniacs is a sequence of PlayerObject, which the assignment probably means. In that case the compiler infers the same First overload, and dropping the type argument changes neither the selected element nor the exception when the collection is empty.

It matters that this is inference and not a cast. If maniacs held a base type, the explicit form would fail to compile anyway, so nothing here is a hidden conversion. The stun multiplier logic and the CheckTarget guard stay as they are.

This belongs with the wider cleanup of the other items and skills. Those call EffectProcessor.ApplyEffect without the trailing 0f, 0f and pass a single tag string in place of a one-element array. That relies on the effect constructors probably taking params arrays and ApplyEffect having defaults for those arguments. I still need to confirm both before I simplify.

No new tests are needed. Existing stun and effect behaviour should keep passing unchanged.